The host-switching code in XMLHostSwitcher compares save and load results against the OK value of CommunicationStatusMessage. The enum's success value is being renamed to Success so that the status names read consistently across the codebase. This class has to follow the rename, or it stops building and its success checks no longer line up with the enum.

XMLHostSwitcher checks three results against CommunicationStatusMessage.OK. Switching to the XML host calls SaveToHost(false, true, true) after PrepareNewToLegacy and sets _IsSwitched only on OK. Switching back awaits LoadFromHost when it is non-null and compares that result to OK. The final SaveToHost through the restored original host is compared to OK as well. With the enum member renamed to Success, all three comparisons must name the new member. This is a straight rename, so the logic stays as it is: the null-conditional calls, the null check on loadResult, and the logging on a successful save all remain.

No behaviour should change as long as Success keeps the meaning OK had. The enum itself and any other callers that still use OK also need the rename; a project-wide search for that member should find them. A test should pin down that a Success result from SaveToHost sets the switched state and returns true, and that any other status leaves it false.